The business-rule classes under BusinessRules.His.Clinic disagree on what they call the data-access handle they get from DataAccessFactory. The clinic cash rules call it oleDB, the detail-account rules call it dbManager, and other classes probably use other names. The name oleDB is also misleading, because the object is just an IDataAccess and need not be an OLE DB connection. I want one neutral name for this local in every method of these classes, so that the methods read alike and say nothing false about the provider. Behaviour must not change at all.

Every public method in the clinic cash rules class follows the same pattern. It gets an IDataAccess from DataAccessFactory.instance.CreateDataAccess(), opens it, and builds a ClinicCashDAO on it. insertEntity, updateEntity and deleteEntity also wrap the work in a SingleTransaction. Each method calls the DAO inside a try, wraps any exception in the catch, and closes the handle in finally. The local holding the handle is named oleDB throughout. The sibling detail-account class follows the same open/try/close pattern with a DetailAccountDAO and a local called dbManager.

The problem is only naming. The variable is typed as the IDataAccess interface, and the factory decides the concrete provider. So oleDB implies an OLE DB connection that the code does not promise. The same idea also goes by two different names in two files of the same namespace. I will rename the local to data in both classes. It is short and neutral, and it matches the interface name.

I considered only renaming in the file I was already working in, or picking something like dataAccess. Both would leave the classes inconsistent or make the churn bigger for no gain. Extracting the shared open/try/close pattern into a helper is also tempting, since every method repeats it. But that changes control flow and exception wrapping, and it deserves its own careful change. This one should be a pure rename. The existing comments about ordering stay true and stay as they are. Begin sits outside the try in insertEntity, and Open sits outside the try in the detail-account class. I am not touching those placements here.

The edge cases are about scope collisions. Each renamed local must not clash with a parameter or another local in the same method. I need to check that none of the methods already has a parameter or variable called data. The DataSet parameter is entityData, and the finders take strKeyValue, KeyValue, Operatorid, OfficeType, StarTime, EndTime and OperateTime, so none of them clash. In the detail-account class the parameters are InvoiceID, DiagnoseID, DetailAccountID and diagnoseId, which are fine as well. I also need every use in a method renamed together: creation, Open, the SingleTransaction constructor, the DAO constructor and Close in finally. Missing the one in finally would not compile, so the compiler catches any leftovers. A field named data on the class would be shadowed silently, though, so I should check for that too.

Beyond these two files, other business-rule classes in the namespace probably use their own names for this local. They still need a look so the convention is applied everywhere and not in just two places. Nothing outside the method bodies changes. No public signature, DAO call or exception type is affected, so callers need no updates.

For tests, this is a behaviour-preserving rename, so the point is to confirm that nothing moved. A build is the main check. Beyond that, existing tests, or a quick one with a stubbed IDataAccess, should confirm a few things for insert, update, delete and the finders. Open is called before the DAO is used. Close is called exactly once in finally, on both success and a DAO exception. The transactional methods still call Commit on success, while a DAO failure still goes through the existing catch path.